When a settings file that fails the checksum is loaded, the form shows the bad-file message and leaves its controls alone. The refused file's bytes still end up in the in-memory settings, though, so a later save writes out data the user was told was rejected. Loading defaults has the same problem. A rejected file should leave the settings exactly as they were before the load. Opening a user-chosen file should also only need read access to it.

Both loaders copy bytes straight into configData inside the read loop and only afterwards call IsChecksumValid. On success they call LoadAllSettings. On failure they just set ModeLabel to badFileText, and the existing comment admits that the bytes are already in configData. The checksum can only be checked after the data is in place, so nothing undoes that write. Since a short file overwrites only a prefix, what remains is a mix of the refused file and the old settings.

I'll clone configData before reading and, in the failure branch, copy the clone back over the whole array. That is the smallest change that keeps IsChecksumValid working on configData as it does now. The other option is reading into a scratch buffer and swapping it in only after validation, but that would mean changing how the checksum check finds its data, which I'd rather not touch. Restoring the whole array also handles the short-file case, because the untouched tail simply gets its own values back. I'll do this in both the open-file handler and the defaults handler, and rewrite the comment so it describes the new behaviour. For the user-chosen file I'll switch to File.OpenRead, since FileMode.Open with default access asks for write access it never uses. That can fail on read-only files.

The test corrupts byte 961 of a saved file and loads it through the dialog. It should assert that exactly one dialog appears, that ModeLabel shows badFileText, that configData is byte-for-byte equal to a snapshot taken before the load, and that a form control such as generalValue1TextBox still holds its earlier value.